In the company edit screen, the handler that copies field values into the company record names its local variable `Text` in both the TextEdit and MemoEdit branches. That name is the same as the control's `Text` property, so every line reads as `Text.Text`, which is confusing and easy to misread. The table-creation step for a new company also keeps a temporary `Sql` variable that only echoes the `Program.Sql` name. I want this area tidied so it reads clearly, with no change in behaviour: the same fields get the same values, and new-company setup stays the same.

The change handler in this screen checks whether `sender` is a `TextEdit` or a `MemoEdit` and casts it to a local called `Text`. It then compares `Text.Name` against each known control (`tKodu`, `tTelefon`, `tVergiDairesi`, `tUnvani`, `tAdres` and the rest) and assigns `Text.Text` to the matching property on `Veri`. That works, but a local named after the property it is mostly used for gives expressions like `Text.Text`, and a reader has to stop and work out which `Text` is the control and which is the value. It also shadows the form's own `Text` property. This is purely a naming problem, and I want a neutral local name that fits the Turkish naming in the rest of the file. `kutu` ("box") works for both the TextEdit and the MemoEdit branch.

I am keeping the structure as it is: the `is` check, the `as` cast, and the chain of independent `if` statements comparing names. I could switch to pattern matching, a dictionary from control to setter, or separate handlers for each control, but each of those changes how the code behaves or how it is wired up, and that is more than this cleanup should do. Renaming the local in both blocks keeps every comparison and assignment the same. The two blocks can each declare `kutu` because each declaration sits in its own `if` scope, just as the two `Text` declarations do now.

In the save path, when `Id == -1` (a new company), the code builds the table DDL with `Program.Sql.Set_Firma_Tablosu(Veri.Id)`, stores it in a local `Sql`, and passes that to `Program.Sql.Olustur_Tablo`. That local is used once, and naming it `Sql` right next to `Program.Sql` is another small source of confusion. I will inline the call into the `Olustur_Tablo` argument. The order of calls stays the same: the DDL is built first, then the table is created, then `Set_Varsayilan_Data(Veri.Id)` runs. The `else` branch for existing companies is not touched.

Nothing outside this method should need changing, because both renamed identifiers are method-local. The one thing I want to confirm is that no leftover reference to the old `Text` local remains in either block. In a form class, a stray `Text` would quietly resolve to the form's own `Text` property instead of failing to compile, so I need to read the whole block after the rename and not rely on the build alone. Since every assignment line changes, I also need to make sure each field still maps to the same `Veri` property.

Because behaviour must not change, a test should edit each TextEdit and MemoEdit field and check that the matching `Veri` property holds the typed value. That covers the code mapping to `Firma_Kodu`, the title mapping to `Firma_Adi`, the address mapping to `Adresi`, and so on. It should also save a new company and confirm that its table is created and default data is inserted, then save an existing one and confirm that path is not affected.